Three visual details in the game are off. During the day/night transition the main character's light takes the ambient ground colour instead of blending between the two sky settings' main light colours. Portal materials cannot be themed per map the way platforms, islands and mountains are, so they do not follow map-specific textures. Disabled button titles shrink to a font size that does not match the rest of the UI. The light should blend correctly, portals should be part of per-map texture settings, and disabled titles should use the consistent smaller size.

In SunFollow's colour update, MainChar.MainLight.color is assigned while newColor still holds the lerp of GroundColor. It is assigned before newColor is recomputed from cur.MainLight and next.MainLight, so the light tracks the ground colour. The fix is to move the assignment after the MainLight lerp. The sky test already checks ambientSkyColor and fogColor at the halfway point between two settings. I want it to also check MainCharacter._this.MainLight.color against Color.Lerp of the two MainLight values at 0.5, so the ordering bug cannot come back unnoticed.

Portals need their own ListMaterial slot on TextureController alongside _platform, _decord, _island and the others. TextureControllerParams also has to carry it through CloneFrom. I still need to look at CloneFrom and the params asset to confirm the new field is copied. The existing clone test copies references, not materials: it asserts Assert.Same on asset._mountain._material. So the portal check should also be Assert.Same against c._skyBoxMaterial, and the chained assignment in the test must include the new slot so it is not left null.

For button titles, ButtonTitle's disable path hardcodes fontSize 25. I am switching it to the component's own size value, which is probably 24, so the title test expects 24 after Disable(). The shop tab test asserting the tag font sizes needs the same update from 25 to 24 for the three disabled tags, while the selected tag stays at 28. The enabled font size of 28 and the 0.7 alpha after disabling stay as they are, and the tests keep asserting them.